This file's using aliases still point at the old FTLib namespaces, such as FTLib.FTComponentLibrary.component_description and FTLib.ProgressReporter. Those types now live under GalriVia, so the file no longer compiles. Repoint the aliases at the current GalriVia types so the project builds again without touching any code that uses them.

Right now the file aliases component_description, FTParameter, FTParameterReal and SetProgressBarValueDelegate to types under FTLib. Those paths don't resolve anymore, because the component description, parameter and progress types are now reached through GalriVia. The sibling files in EvviVan are being repointed the same way. They use GalriVia._c166_._c167_ for the description and _c194_ for FTParameter, and FTParameterReal is a nested type under _c167_. So I'll map component_description to GalriVia._c166_._c167_, FTParameter to its nested _c194_, and FTParameterReal to _c167_.FTParameterReal. The progress delegate comes from GalriVia.MethodProgress.

I'm keeping the alias names rather than swapping in using static imports, which some other files use. That way every reference in this file's body stays untouched and nothing becomes ambiguous. I still need to check that MethodProgress really declares SetProgressBarValueDelegate as a nested type. The real test is that the project compiles and that the FTParameter alias still resolves to _c194_.